The parameter group builder no longer resolves its hierarchy-type checks correctly. When it decides whether a group is a master reference, it compares the data record's hierarchy type against a `ParameterGroupHierarchyType` name that no longer refers to the data-layer type. As a result the builder probably fails to compile or points at the wrong type. The checks need to compare against the data layer's own enum again. Master references, meaning complex Reference groups, must still be reloaded as full reference descriptions on both the sync and async refresh paths, both after an add and on an existing group.

The builder decides in four places whether to reload the group with `ParameterGroup.GetReferenceDescription` or `GetReferenceDescriptionAsync`. The sync and async refresh each have an `IsAdded` branch and an else branch. Each check tests `_data.GroupType` against the fully qualified `SelroLia.DOCs.Data.ParameterGroupType.Reference` and `_data.HierarchyType` against an unqualified `ParameterGroupHierarchyType.Complex`. The else branches also require `ParameterGroup.HierarchyGroup == null`. `_data` is the data-layer record, so its `HierarchyType` is the data enum. The unqualified name is resolved through the file's usings. It probably now lands on a model-side type of the same name, or becomes ambiguous. That matches the wider split in related code, where `ReferenceVisibility` and `ParameterGroupVisibility` need casts between them, and data enum members like `GroupActivityStatus.NeedRegenerate` and `AccessRightsMode.Disabled` are referred to by their data names.

I could add a using alias, cast `_data.HierarchyType`, or reorder usings. The `GroupType` half of the same condition is already written as `SelroLia.DOCs.Data.ParameterGroupType`, so fully qualifying the hierarchy enum the same way matches the file's existing style. It also leaves any other use of the short name elsewhere in the file pointing where it does now. A cast would hide a real type mismatch, and changing usings could quietly retarget unrelated code.

Behaviour should not change. Complex Reference groups still get a fresh reference description. In the non-added case that only happens when `HierarchyGroup` is null. Every other added group keeps wrapping the returned data directly. The sync and async paths must stay identical, so all four conditions change together. I still need to look over the rest of this file for other unqualified data enums compared against `_data` fields, since the same ambiguity could hide there.

Tests should pin down four cases. An added complex Reference group gets its `ParameterGroup` replaced by a reference description. An existing complex Reference group with a null `HierarchyGroup` is replaced too, while one with a non-null `HierarchyGroup` is not. Added non-complex or non-Reference groups are wrapped directly. Each case should run through both the sync and async refresh.